Several business objects, StudentFeeDetails among them, still declare the school-scoping marker interface DrareLixDependent. Its name is unclear and breaks the convention used by IAcademicYearDependent and IClassNameDependent. They should all use one clearly named, I-prefixed school-dependency interface, so that school filtering behaves the same across the module.

StudentFeeDetails implements IAcademicYearDependent alongside DrareLixDependent. DrareLixDependent is the oddly named marker that tags an object as scoped to a school. Many other classes carry the same marker, including Competition, TokenMaster, Hostel, ExamMaster, FeeArrearDetail, UserTracking and the time-table classes. Probably some code elsewhere, such as a controller or filter, checks for this interface to restrict records by SchoolId. The interface is being renamed to ISchoolDependent, so every implementer must switch in the same change or the build breaks. That is why StudentFeeDetails moves over too.

I keep the rename mechanical. The interface position in each declaration stays the same, and nothing else in the class changes. I also need to look at the remaining references to DrareLixDependent outside these classes, such as filters, type checks and the interface declaration itself, so that none are left dangling. A test should confirm that StudentFeeDetails is still recognised as school-dependent and is filtered by school as before.